The realized income figure for pair-trading positions has its sign reversed. A long position that buys 300 for 3000 and sells for 3300 shows a loss of 300 when it should show a gain of 300. A short position that sells 300 for 3000 and buys back for 2700 also shows a loss. The comment next to the calculation already says a gain should be positive on both sides. Traders read this number directly, so both sides need to report a gain as positive.

In the position record's income calculation, the long branch sets RealizedIncome to the negation of (knockBSamt − knockBSQty × RealtimeCostPrice). The short branch uses that expression without negation. The comment above says a long gains when sells exceed cost. So on the long side the sign must be positive, and the short side needs the opposite sign. The two branches simply have their signs swapped. I will fix it by swapping them. The comment's own example (a long of 300 sold for 3300 at cost 10 gives 300) then comes out right, which confirms this reading. I could compute income from a separate per-side cost/proceeds split instead, but that would touch how knockBSamt and knockBSQty are accumulated. I have not checked that code, and it seems sound.

The bug is easy to bring back, so I want a regression test in the pair-trading tests. Building real fills is awkward. The test helper creates a BatchOrderProxyItemInfo without running a constructor and sets its private BSType setter by reflection. It fills in TotalKnockQty and TotalKnockAmt and wraps the result in an OrderDetailItem with a fresh BatchOrderProxyMgr. The symbol is priced through the existing Priced helper so that last-price logic has a quote. For the long side, a record is fed a buy of 300 for 3000 and then a sell of 300 for 3300. For the short side, it gets a sell of 300 for 3000 and then a buy of 300 for 2700. Both should give +300.

This needs extra usings for System.Runtime.Serialization, Cubic.Business, Cubic.Trade and PairsTradingWindow.Trade. It is worth checking whether anything downstream, such as totals or the real-time profit that subtracts fees, relied on the old inverted sign. FloatPnl is unaffected in the short branch.